The method that collects completed dialogue IDs is misspelled as "GetComplpeteDialogueIDs" on both ChapterData and SectionData. This makes it hard to find and awkward to call. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

ChapterData.GetComplpeteDialogueIDs builds a list of IDs. It starts with m_chapterPlotID when that is not empty, then adds the results of each section's method of the same misspelled name. A second loop in the class also calls the section method for indices below m_sectionList.Count. SectionData has the same misspelling. ChapterCollection calls the chapter method for chapters before st.m_chapterProgress, and DataTests iterates over it to check that each plot exists and has clips. The only problem is the typo in the name. The logic is fine, so I'm renaming rather than adding a correctly spelled alias, which would leave two names for one thing.

Because this is a rename, every declaration and call site has to change together or the build breaks. That covers both class definitions, the three call sites in ChapterData and ChapterCollection, and the test. I should still search the rest of the project for other callers, probably including editor scripts. The existing DataTests check is enough to confirm the behaviour is unchanged.